The retry count for the CalDAV and CardDAV clients is a bare literal 4, written separately in each place. Both clients should take their retry count from one shared, named setting, so it is clear what the number means and changing it later takes one edit.

Right now the sync setup wraps the CalDavClient in a RetryingCalDavClient and the CardDavClient in a RetryingCardDavClient, and each gets the literal 4 as its retry count. Nothing ties the two values together. If someone changes the retry policy, they could update one client and miss the other, and a reader has to guess what the 4 means. I want a single named value, NumberOfRetries, that both constructors take. It belongs in the project's Constants class, which I still need to check for whether it already has such a member. If it doesn't, I add it with the value 4.

I'll avoid a configurable setting through _configurationManager for now, because the aim is to name the number and share it, not to add a user option. Keeping it at 4 leaves behaviour exactly as it is today. Any test should confirm that both retrying clients get the same count and that it still equals 4.